Sensor playback never raises the last recorded moment. It stops one entry early, and in loop mode it rewinds before the final entry has fired. A recording should play back completely, including its last reading, before it stops or loops.

The worker loop plays a moment only while `momentIndex < (playback.Count - 1)`. So the final entry is never reached, and the comment even records this as intended. The loop branch uses the same off-by-one bound, `momentIndex >= (playback.Count - 1)`, so `Restart()` fires as soon as the index reaches the last entry. The fix is to compare against `playback.Count` itself: play while the index is below the count, and rewind only once it has moved past the end. That depends on the index being advanced after each raise, which probably happens in the playback body, but I should confirm it.

Moving the loop bound exposes an edge case. With an empty list, the old check `>= -1` would call `Restart()` on every pass when `Loop` is set. I require `playback.Count > 0` there so an empty recording simply idles. That branch still dereferences `playback` without a null check, as it did before. A test should confirm that all N moments are raised in order, that looping restarts only after the Nth, and that an empty list with `Loop` on does not keep restarting.